The local HTTP callback used during sign-in stops after the very first request, even if that request carries no authorization code, such as a favicon fetch or a stray hit. Sign-in then never completes. The listener should keep waiting until a request with a code arrives.

Right now the OnGetContext callback ends the context, reads the query string, and looks for KeyConstants.ParamCode. Whether or not it finds a code, it falls through to httpListener.Stop() after the finally block. So any request that lacks the parameter, for example a browser asking for a favicon, shuts down the listener. The real redirect that follows has nowhere to land.

I'll move the code variable out of the try so it stays in scope after the finally. Then, if code is empty and listener.IsListening is still true, I'll call BeginGetContext again with the same callback and return early instead of stopping. Checking IsListening avoids re-arming a listener that has already been stopped elsewhere. An exception thrown before the code is read also leaves code null, so it re-arms too, which is probably what we want.

A test should pin down that a request with no code leaves the listener running, and that a later request with a code still leads to Stop being called.